When a user opens the monitor from the NFC-e screen and asks to e-mail an authorized note, the address field is filled from the NF-e screen's customer data. It is wrong or missing there. The address should come from the customer of the screen that opened the monitor.

In the grid handler, a row that is not marked red gets the e-mail panel opened. The handler then fills txtEmailEnviar from Nt_02_00.nt_02_00.drCliente. It uses email_nfe when that field is filled and falls back to email otherwise. That is only right when the NF-e screen opened the monitor. When the caller is the NFC-e screen, the drCliente that holds the current customer probably lives on Nt_08_00.nt_08_00, and Nt_02_00's copy is stale or empty. The Chamando field already tells me who opened the monitor.

I'll pick the DataRow array once, based on Chamando == "Nt_08_00", and keep the email_nfe/email fallback on that array. One lookup beats a separate branch per screen and keeps the fallback in one place.

Both screens still need a look to confirm that drCliente is a public instance member the same way on each. A test should authorize an NFC-e from Nt_08_00, click its row in the monitor, and assert that the e-mail field shows that customer's address.